The cash entry form (FrmKasa) already receives an employee id from its caller, but it ignores it. Company and contact ids handed in this way are preselected in a new entry. An employee id is not, so the user has to pick the employee again by hand. A new cash entry opened for an employee should start with that employee and the employee tab already chosen.

The constructor stores the caller's company, contact and amount in fields, but it drops the employee id it is given. When the kasa table loads, the company id and the contact id each become the DefaultValue of their column, and each sets Kas_CariTip and checks the matching radio button. Because the defaults live only on the column's DefaultValue, they affect only rows created afterwards, never an existing record. I will store the employee id in the constructor in the same way. Then, after the contact block, I will set the Kas_PersonelId default, set Kas_CariTip to 3 and check rdPersoneller. This follows the pattern already there instead of adding a separate path, and TabSecim still runs afterwards to switch tabs.

The check is "greater than 0", matching the other two, so a 0 passed by a caller changes nothing. If several ids are given, the last one applied decides the tab, and the comment should say so for all three. A test should open a new entry with employee 3 and assert two things: rdPersoneller is checked, and cbPersonelList shows 3. The test helper needs an optional employee argument for this.